The distance helper gives the wrong number for the unit asked for. Asking for kilometres returns a distance in miles, and asking for miles returns one in kilometres. Callers who show distances to technicians need each DistanceType to return a figure in its own unit.

Right now the method picks the Earth's radius from the `type` argument, and the mapping is backwards. `DistanceType.kilometros` selects 3960, which is the radius in miles. Any other value, in practice `milhas`, selects 6371, which is the radius in kilometres. The haversine formula then works out `a` from the latitude and longitude differences and scales by that radius, so every result comes out in the other unit. The comment above it even spells out the swap as if it were intended. The fix is to flip the ternary so `kilometros` gives 6371 and everything else gives 3960, and to rewrite the comment to say which radius belongs to which unit.

A lookup table or a separate conversion factor would be more machinery than two constants need. The fallback branch still catches any enum value that is not `kilometros`. For now that only means `milhas`. Any callers that were correcting the swapped result themselves probably need a look. A test should pin a known pair of coordinates, check the kilometre result against the expected value, check that the mile result matches it scaled by 3960/6371, and check that identical points give zero.